A swallowed enemy should visibly squeeze down as it sinks into the plant, starting from its normal shape. Right now the squeeze amount already starts at its full value, so the frog looks fully crushed the moment it is swallowed. The squeeze should build up gradually from nothing.

The enemy's `yScaleMod` field starts at `1f`. Once `swallowed` is set, the update probably adds a small amount to it every frame. So the squeeze begins at a full unit instead of at zero, and the sinking animation starts already crushed. The likely cause is simply that starting value. Changing the initialiser to `0f` lets the squeeze grow from nothing.

I could instead reset `yScaleMod` in the branch where the swallow begins. But the field appears to matter only for this squeeze, so a zero default is the smaller fix. I still need to check whether enemy objects are reused after dying, because a reused enemy would carry its old value unless something resets it.

The test pins the behaviour directly. It takes the first enemy, marks it `swallowed` as the inhale test does, and advances single frames. It asserts `0.02` after one frame and `0.04` after two, to four decimal places, so it checks both the zero start and the step size.